The primitive builders (cone, cylinder, sphere, torus) reject dimensions below a shared minimum-size threshold taken from `Utility`. The problem is that this threshold's name reads as if it meant literal zero, when it is actually a tolerance. Anyone reading a check like "radius less than Zero" has to look up the value to know what is really rejected, and it is easy to confuse with a plain zero test.

Please give the threshold a name that says it is a tolerance. Use that name wherever the builders validate sizes. This is part of a wider naming cleanup, and it should not change which inputs are accepted.

Each builder throws an `EyeshotException` whose message reports the minimum allowed size by concatenating `Utility.Zero`. This happens for:
- base radius or height of the cone and cylinder builders,
- the same pair in the hollow variant,
- the sphere's radius,
- the torus's major and minor radii.

The hollow variant also compares `deltaRadius`, the base radius minus the base inner radius, against `Utility.Zero`, together with the other inner/outer radius consistency checks. Nothing about the logic is wrong. The problem is only the name: "Zero" suggests an exact zero test, while these comparisons use a small positive threshold. That is exactly the kind of thing that leads someone to "simplify" a check into `== 0`.

I will switch every use here to `Utility.ZeroTolerance`. The comparisons stay strict less-than, the messages stay word for word, and only the identifier they read and print changes.

I considered adding a local constant in this file instead. That would leave the misleading name in `Utility` for every other caller, and this file would read differently from the rest. Renaming at the source keeps one meaning everywhere. I still need to confirm two things:
- that the renamed member keeps the same value, since otherwise the accepted range and the number printed in the messages would shift;
- whether an obsolete alias should remain for outside code that used the old name.

Several edge cases should behave exactly as before. The `tolerance == 0` fallback to 0.001 is unrelated and stays as it is. The near-equal-radii check in the cone builder, which produces a cylinder, uses its own literal 1e-12 and is untouched. In the hollow builder, a `deltaRadius` just under the threshold must still hit "One of the radii is not passed correctly", and a top radius of 0 must still skip the rule that inner radii are given at both ends or neither. Any other references to `Utility.Zero` elsewhere in the project need the same update. The same sweep is also renaming fields like `innersCache`, `edgeIndex` and `completed` in other files.

A test should build each primitive with dimensions just above and just below the threshold, and check that the accept/reject outcome matches the old behaviour. It should also check that the exception message still ends with the threshold's numeric value, and that a hollow cone whose wall is thinner than the threshold is still rejected.